In the month, week and timeline views, appointment boxes laid across a row of cells get their bounds and their left and right borders, but nothing inside them is laid out. They have no label colour, no status strip and no subject or location text. They also don't get the top and bottom borders that other boxes have. Each shown box should have its content laid out the way its view presents it: label back colour, subject with location as one text item, a status strip inside the borders, and no border on a side that continues into the next row.

Right now CellRunAppointmentLayout places each result's HorizontalAppointmentViewInfo: it computes bounds from the first and last cells' content bounds, sets HasLeftBorder and HasRightBorder from HasStartBorder and HasEndBorder, assigns the scroll container, and adds the box. Nothing sets the top or bottom border flags, and nothing fills in appearance, items or status items. So InnerBounds, the text items and the status items never get computed. That is the cause: the content step is never reached.

I don't want to build the content here by hand. The views already differ: month and week boxes show status along the top, timeline boxes have their own rules, and some views may show status vertically. So the view info should choose the calculator. I'm adding a virtual CreateAppointmentContentLayoutCalculator on SchedulerViewInfoBase. Its default is a HorizontalAppointmentContentLayoutCalculator, built with a lazily created layout AppointmentPainter. The week/month view info overrides it with the week calculator, and the timeline view info overrides it with the timeline calculator. The view info also needs to expose LayoutCache, its measure cache. In the layout I create one calculator before the loop and, for each box, run CalculatePreliminaryContentLayout followed by CalculateFinalContentLayout, after its bounds and all four border flags are set. The top and bottom borders are always on; the left and right follow the run's start and end. Hidden appointments and more buttons stay as they are.

A test should host a month view. One appointment should have a label and a status, and its box should show that back colour and a single text "Door gap audit (Bay 4)" inside InnerBounds. Its status strip should lie along the top of InnerBounds with the text below it. A second appointment should span into the next week: it keeps a left border, has a zero-width right border, and its inner right edge equals its bounds' right edge.